Uploads from the transfer queue don't behave like downloads. A queued upload can't be turned into a transfer item that keeps its completion path and any overridden file name, so the service doesn't know which cloud folder the file belongs in. An upload that stalls or loses the network also isn't interrupted, while downloads are. Uploads should land at their queued remote path under the drive's root, keep the overridden name, and react to frozen progress and network loss the way downloads do.

Today the upload item builds an UploadItem and opens its stream in TransferSubscription. It then calls _service.UploadAsync with only the read stream and the token, so the service has no item to read a remote path from. The stopwatch starts out null, and the code I'm changing never stores the observer or attaches the frozen-progress or network handlers. Those probably stay silent for uploads. I also have no way to build the item from a QueueFileUpload, because nothing carries its CompletionPath and OverriddenFileName into the base item.

I'll add a constructor that takes the queued upload and the CDSStorageService. It passes CompletionPath as the remote path and keeps the overridden name. I'll pass the UploadItem into the new UploadAsync overload. That overload takes the folder from PathRemote, requires that folder to exist, and reports Duplicate or OverQuota. I prefer this to having the service take a bare path, because the metadata call needs the item anyway.

In TransferSubscription I'll start the stopwatch right away and store the observer in _observer. Then I'll attach NetworkDetector.AvailabilityChanged and TransferItemFrozenProgressTimer.IntervalElapsed. The risk is retries. Each new subscription adds the handlers again, so I need to check that the failure and dispose paths really detach them. Otherwise the handlers stack up and fire twice.

Tests should cover four things. The file should land in the folder named by CompletionPath and keep the overridden name. A missing folder should fail with BadFolderException rather than creating the folder somewhere else. A stalled upload should be interrupted. After a failed upload and its retry, each handler should still be attached only once.